Opening a template file should only ever bring back what a template holds: label lines, their types and colours. Today the loader hands whatever the file contains to the formatter, so a file carrying other kinds of objects gets them built before the load fails. A file that is not a template is reported with no reason. Worse, the window keeps that file as its save target, so the next save writes over it. Files holding anything else should be refused before any such object is created. The failure message should say why. The failed file should not become the save target.

Right now `LoadLabelsFromFile` opens `m_SaveFileName` with a plain `SoapFormatter` and deserializes whatever is there. Any type named in the stream gets constructed, and only afterwards does the cast to label arrays fail. There are two catch sites around the load. One already appends `ex.Message` to the status text but leaves `m_SaveFileName` set. The other is a bare `catch` that reports only "Unable to open file: " plus the path. Either way the form still points at the bad file.

My fix is to give the formatter a binder that resolves only the handful of types a template needs and throws for anything else. That way nothing foreign is instantiated. Checking the result type after deserializing would be too late, because by then the objects already exist. Both catch sites should report the exception message and reset `m_SaveFileName` to an empty string.

Resetting the save name breaks an assumption in `SavedTemplateOpensWithItsLines`. It calls `Window.Open(path)` on a path that `NewPath` prepares. That is probably a file that does not exist yet, so the load fails and the save target would now be cleared. The test should open an empty window instead and set `m_SaveFileName` through reflection on the form's type. I'll add an alias, because the class shares its namespace's name.

The tests should pin down three things. For a plain-text file, the status starts with "Unable to open file: " and the path, followed by the XML reader's "Data at the root level" text. The first line stays empty, and `m_SaveFileName` reads back as "". I'll also add a small serializable probe class whose deserialization constructor flips a static flag. I'll write an `object[]` containing one probe with `SoapFormatter` and clear the flag. Then opening that file must give the "Unable to open file" status and leave the flag false. That proves the refusal happens at binding rather than after construction. The message after the path comes from the binder, so I'll only assert the prefix there.